Backing up the navigation database copies the wrong file. The data now lives in a SQLite file that stands for the .mdf, so copying the .mdf path itself leaves no real backup. The backup should copy that SQLite database and place it beside the backup's .mdf name.

The backup routine builds a destination path dp, creates its folder if it is missing, and then calls File.Copy(sp, dp), where sp is the .mdf path. The navigation data is no longer kept in that .mdf. It lives in a SQLite file that stands for it, so the copy either fails or saves something that is not the live data. File.Copy does not overwrite, and an existing backup makes it throw; that exception is only traced, and I am keeping that behaviour.

I want the source to be the resolved database file, P2ASQLite.SQLiteFiles.DatabaseFileFor(sp), rather than a path rebuilt here, so the mapping lives in one place. The destination keeps dp's folder and base name but takes the .sqlite extension, so it sits beside the backup's .mdf name. The service-status handling that follows stays as it is.

The main form probably now calls FlightData.BackupBaseDBFile before Init, so this runs at startup. A test should check that the backup file holds the SQLite data, and that a second run only traces the failed copy.